In the trade dialog's weight display, the locals holding the bag's total weight and the player's maximum carry weight have vague names (pacValue, maxValue). Readers can't tell at a glance what is being compared. The names should describe the quantities. Behaviour and displayed text must stay exactly the same.

Right now the method reads the bag's total weight from VoManger.instance.playerVo.GetBagItemTotalWeight() into an int called pacValue. It reads property.maxWeight into an ObscuredInt called maxValue. Then it writes "current/max" into weightTF, and wraps the current value in a red color tag when it is larger than the max. The name "pacValue" is unclear, and "maxValue" doesn't say what it is the maximum of. Anyone reading the comparison has to trace back to the source calls to understand it. Renaming them to bagWeight and maxWeight makes the comparison and the formatting read for themselves. Naming the local after the property it comes from also keeps it consistent with the source.

This is a pure rename inside one method. The types stay the same: int for the bag weight and ObscuredInt for the max. The <= comparison, the string concatenation and the existing comment about red text not blocking trading are untouched. No callers are affected because these are locals. A test, if any, should confirm that equal weights still show plain text and that exceeding the max still produces the red-tagged form.